The test workspace helper that builds a path inside a test's temporary directory has an awkward name ending in an underscore. It looks like a placeholder or a dodge around a name clash. Every test that touches the scratch folder calls it: the export tests, the level settings tests, the DGN helper tests and others. So the odd name spreads through the whole test suite and makes the tests harder to read. I'd like the helper renamed to something clear and readable, with every call site updated, so the tests build and behave exactly as before.

The `Workspace` class in the test project has a one-line helper, `Path_(string name)`, that returns `Path.Combine(Dir, name)`. Tests use it all the time. They create folders such as "ut" or "local/TRVADM", write fixture files like "a.dat" or "units.dgn", point environment variables at the workspace, and assert on paths that the form under test reports back. In the export tests alone it shows up in folder creation, in the text put into `TextBox_ExportFolder`, in the expected "Exporterade 2 modeller till" and "Mappen ... finns inte" messages, and in the `ModelsOf` and `XElement.Load` checks.

The trailing underscore is the problem. It was probably added to avoid a clash with `System.IO.Path`, which the class also uses inside the method body. It reads like a typo, though, and it makes every assertion a little noisier. I'm going with `PathOf`. It says what it returns, a path of something in the workspace, and it cannot be mistaken for the static `Path` class. So the `Path.Combine` call inside the method still resolves the same way.

I considered two alternatives. One is `Combine`, which hides the fact that the result is a path. The other is an indexer on `Workspace`, which would be terser but less obvious at the call sites, where it would sit next to `w.Dir` concatenation. A plain method named `PathOf` keeps each call site structurally identical, so this stays a pure rename and never turns into a refactor. I am also deliberately leaving alone the places that build paths by hand, such as `w.Dir + "/standard.dat"` and `w.Dir + "/"` for `ZALLERA_LEVELS_DIR`. Those expectations mirror what the code under test produces or consumes, and swapping in `Path.Combine` there could change the exact string that gets compared.

Edge cases are minimal because the body does not change. Arguments containing a forward slash, such as "ut/Blad1.dgn" or "local/TRVADM/mina.dat", still pass straight through `Path.Combine`, so nothing shifts in how separators end up in the resulting path. The message assertion that appends "/" after `w.PathOf("ut")` still depends on the trailing-slash behaviour of the export form, and that behaviour stays as it is. I just need to be careful not to alter any surrounding string literals while editing.

What else has to change is every caller. That means the export test file, the level settings form tests (including the notepad double-click test that writes a shell script into the workspace), the units-and-coordinates test, and the `LevelSettingsFile` read test. Nothing outside the test project should reference this member, since `Workspace` is a test fixture, but I'll still search the solution for `Path_(` so no call site is missed. A leftover one would simply fail to compile, which at least makes a miss loud rather than silent.

No new test is warranted. This is a rename with identical semantics, and the existing suite already exercises the helper heavily. What pins the change down is that the project compiles with no remaining references to the old name, and that the same tests pass as before: the exported model lists, the missing-folder message, the attachment counts and the written level settings lines all stay as they are.